Taking a device snapshot is unreliable. Access drops back to T1 almost as soon as the snapshot begins, even though it should stay at factory level for the whole capture. The capture also builds and drives forms and charts from a background thread. If the worker fails, the completion step crashes instead of telling the user. A failed chart capture leaves the wrong waveform view on screen. Progress overlays are removed but never released. Separately, the firmware-update wait retries forever once a settings save has failed. I want snapshots to run at the right access level, report errors clearly and leave the UI as it was, and I want the firmware wait to stop when the save can no longer succeed.

At present the snapshot path starts bwTakeSnapShot, and the code right after TakeSnapShot writes T1 access keys and unlocks T1. That code has a comment saying it runs as soon as the worker starts, not when it finishes. So the history, settings, parameter and debug-trace captures run after access has already dropped from factory level. I want the reset to T1 to happen only when no snapshot is in flight. When the worker is busy, its RunWorkerCompleted handler does the reset instead. Guarding on bwTakeSnapShot.IsBusy keeps the existing behaviour for the other branch, where the snapshot never started because the factory unlock failed. The completion handler now always resets access, before it looks at the result.

The DoWork handler calls UI-bound code directly. HistorySnapshot creates and shows a HistoryList form, brings ctrlSnapshot to the front and later saves and closes the form. The chart capture routine carries a comment saying it must run on the main thread, and I expect DxTraceSnapshot is built on it. I marshal the form work in HistorySnapshot through Invoke in two pieces, so the five-second Thread.Sleep stays on the worker thread and the UI keeps painting while history loads. SettingsSnapShot and DxTraceSnapshot go through Invoke as whole calls that return their bool. I leave paramSnapshot on the worker thread. I still need to confirm it touches no controls.

Once the reset moves into the completion handler, that handler has to survive failures. Today it casts e.Result straight to string. If DoWork threw, reading Result rethrows, so the user gets an unhandled exception instead of a message. I check e.Error first, show it in a message box and return. I do this after the overlay is removed and access is reset, so neither is skipped.

In the chart capture routine, the original display value is declared inside the try block. The catch cannot see it, so any exception mid-sequence leaves the view on whichever waveform was being drawn. I hoist the declaration above the try, and the catch restores currentDisplay and redraws before returning false.

ctrlSaving, ctrlUnlocking and ctrlSnapshot are only removed from Controls, which leaves their handles alive. I dispose each one right after removal, including the else branch where the snapshot overlay is torn down without the worker running. This is only correct if those overlays are newly created each time before they are added. I need to check where they are created, because reusing a disposed control would fail on the next add.

bwFirmwareUpdate_RunWorkerCompleted restarts the worker on every false result, so a save that failed or was dropped leaves it looping forever. I only restart while flagIsLoading or SaveSettingsUpdateFlag is set. flagIsLoading covers a save still running. I expect SaveSettingsUpdateFlag marks a save that has just succeeded, but I should confirm that before relying on it. Tests should cover these cases:
- Access stays at factory level for the whole snapshot worker run and is set back to T1 exactly once, at completion.
- When the factory unlock fails, T1 is still set immediately.
- A throwing DoWork produces the error box, no crash, and the overlay removed.
- A chart capture exception restores the original waveform view.
- The firmware wait stops once the save has failed and both flags are clear.